The settings-saving code has explicit `(String)` casts on values that are probably strings already: the selected text of the icon-file combo and the loco comment textbox. This redundant noise makes the code harder to read. It should be removed with no change in behaviour.

In the branch for items whose name starts with "ComboIconFiles", the code takes `comboItem.SelectedText` and casts it to `String` before storing it in `presentValueStr`. The "TextLocoComment" branch does the same with `textboxItem.Text`. Both properties are probably typed as `string` on `SensePanelComboItem` and `SensePanelTextboxItem`, which makes the casts no-ops that only clutter the code. The rest of each branch stays as it is: the "<" prefix checks, the length check in the combo branch, and the `regkeyWeldeLioNamesCur.SetValue` calls.

Dropping the casts is simpler than adding a null-coalescing guard, and that guard would also change behaviour. A cast to String never turns null into an empty string, so the `.Length` and `.StartsWith` calls already behave the same on a null value with or without the cast. The one thing I need to confirm is the declared type of both properties. If either one returns `object`, removing the cast will not compile. A build check is enough. A quick manual save of both fields should show the same registry values as before.